Inside the WebMes_L8.Infrastructure code, bare references to the top-level `Extensions` helper class probably no longer bind to it, likely because a closer symbol with the same name shadows it. The nameplate power-grade lookup and the entity timestamp properties must compile again and behave exactly as before.

The repository method builds its SQL from a base query on `workorder`. It appends the `power_grade` condition only when `Extensions.NotEmpty(powerGrade)` holds. It appends the `current_grade` condition only when the profile is not "norvanix" and the current grade is non-empty. It then returns `Extensions.First(...)` with a null default. C# resolves a simple name by searching the enclosing namespaces from the inside out before it reaches the global namespace. If some `Extensions` namespace or type now exists under `WebMes_L8` (this needs a check), it probably wins that search, and these calls stop binding to the intended class.

I could add a using alias in each file or rename the clashing symbol. Qualifying each call with `global::` is smaller and leaves no doubt which class is meant, and it does not touch the other symbol. I am not changing logic, so the SQL conditions, the "norvanix" exception and the null-when-no-match result stay as they are. The entity `CreatedLucid`/`UpdatedLucid` properties need the same qualification, and I still need to search the rest of the project for other bare `Extensions.` uses. A test should confirm that the project builds. It should also check that the lookup still filters or skips each grade as before, including the "norvanix" case.